The naming-convention corrector mangles some names. When the first letter it finds does not take the upper-case path, that letter seems to go missing from the corrected name. A name made only of escape or special characters may come back with its leading part doubled. Corrected names should keep every original character.

Today the method records saveStart before it handles an opening escape character. If skipping non-letter-or-digit characters then runs all the way to endIndex, it appends name.Substring(saveStart, endIndex - saveStart). The escape branch advances startIndex and probably already writes the escape character to correctName, so starting the substring from saveStart would write that character a second time. I'll drop saveStart and take the start position right after the escape handling, just before the skip loop, so the fallback copies only what has not been written yet. The second fault is in the else branch, where the first found letter is not treated as upper case. It sets isUpperCase to false but never appends name[startIndex], so that letter is probably lost. It needs to be appended there.

Tests should cover three cases. An escaped name containing only special characters must keep its escape character exactly once. A plain string of dots or symbols must come back unchanged. A name whose first letter goes through the else branch, probably a lower-case one, must keep that letter. It is also worth checking that the branch that converts to upper case still produces exactly one leading character and not two.